The table-storage helpers for shared libraries use misleading local names. The SAS key string is called `table`, the real table reference is `table1`, the row-key prefix is `abc`, and the entity being deleted is `tabletoDelete` although it is a single row. One comment also states a wrong bound: it says "fenridor" yields "mivolio". Every reader has to untangle this before touching the query or delete logic. The names and that comment should say what the values actually are, and the behaviour of every method must stay exactly the same.

Each of these methods follows the same pattern. It calls GetTableSASKey and stores the result in a string named `table`, returning null or false when that string is empty. It builds StorageCredentials from that string and a CloudTableClient from central_tableUri, then takes the "noggletable" reference into `table1`. So the word "table" refers to a credential, and the actual table has a numbered name. The two query methods store their prefix ("fenridor" or "0ZZZ") in `abc`. The delete methods reuse one DynamicTableEntity variable called `tabletoDelete` for each row they remove. Nothing is broken at runtime. The trouble is that the names point readers the wrong way, in code where a mix-up between the key string and the table would matter.

The comment in the available-libraries query is wrong. It says "fenridor" produces the upper bound "mivolio". The code only increments the last character, so 'r' becomes 's' and the bound is "fenridos". The range RowKey >= "fenridor" and < "fenridos" is what actually selects keys with that prefix. I'll correct the comment to match the code. The "0ZZZ" comment already matches the code: '[' follows 'Z', so the bound is "0ZZ[". It stays as is.

I'll rename the string to `sasKey`, the CloudTable to `table`, the prefix to `rowKeyPrefix`, and the entity to `rowToDelete`. I considered pulling the repeated credential, client and reference setup into one shared helper, since the code clearly invites it. That would change the structure of seven methods and blur a pure rename, so I'll leave it for a separate step. Another option was a short name like `key` instead of `sasKey`. It is too generic next to partitionKey and rowKey, which are already in these methods.

The one real hazard is ordering within each method. The new name for the CloudTable is the old name of the string. If I rename `table1` to `table` before renaming the string, C# will report a duplicate local in the same scope. A careless find-and-replace could also point StorageCredentials at the CloudTable. I have to rename the string first in every method, then the reference, and check that every Execute and ExecuteQuery call ends up on the CloudTable. The empty-string checks, the early returns, the "*" ETag on deletes, the 204/200 status checks and the side effects on SessionInfo counts all stay unchanged. The methods I have to cover are GetOwnedLibrariesT, GetLibraryInfoT, InsertOrUpdateLibraryT, PushUpdatedContactsT, SharedLibs_DeleteAllEntriesT and Library_DeleteEntryT, plus the available-libraries query.

Other client files get the same kind of cleanup in this pass: misspelled or vague locals such as `sucess`, `errmessage`, `textmssg` and `emailo` are renamed or inlined. In this file no public signature changes, so callers need no edits. I should still search the project for any reflection or string use of these local names. That is very unlikely, but cheap to check.

A test should confirm that behaviour is identical. For the prefix logic, it should check that "fenridor" produces the upper bound "fenridos" and "0ZZZ" produces "0ZZ[". It should also check that the generated filter string for each query is byte-for-byte the same as before. Against a storage emulator, the query methods should still return null when no SAS key is available and an empty list when nothing matches. The delete paths should still tolerate rows that are already gone.